In the Chr test panel, when a number is entered that VB's Chr refuses, the other two result boxes keep whatever they showed from the previous try. So the panel misleads: after 65 and then 8364, ChrW and Convert.ToChar still show "A". Each result box should reflect the current number. The Chr box should be blank when Chr fails, and the failure should still be logged.

Today btTryChr_Click converts txtTryChr_Num with CInt and then writes Chr, ChrW and Convert.ToChar into their boxes in that order, inside a Try that logs through LibErrorLogToDiskNet2. Chr comes first, so when it throws, probably because the value cannot be mapped through the current code page, the Catch is reached before anything else is written. txtTryChr1, txtTryChrW and txtTryConvertToChar then keep the previous click's text. I am reordering rather than wrapping each call in its own Try. I will clear txtTryChr1 up front, fill ChrW and Convert.ToChar next, and run Chr last. If Chr throws, its box is already empty, the other two are current, and the single existing log still records the error. A bad CInt input still fails before anything is touched, which is the same as now. If ChrW or Convert.ToChar throws, the Chr box stays blank, and when ChrW throws the Convert.ToChar box stays stale, just as it does today.

I am also moving the handler below btTryWeb1_Click. The summary comment about parsing ProductVersion with no Try currently sits above btTryChr_Click, but it describes btTryWeb1_Click, so the move attaches it to the right method. The test should enter 65 and click, then enter 8364 and click. It should then assert that txtTryChr1 is empty and that both other boxes hold ChrW(8364).